Moving to a newer C# language version makes the compiler flag the lambdas named `field` in our view layout overrides, where `field` now has a special meaning. The build should stay clean and the grid and form adjustments should behave exactly as before.

Several views adjust their layouts with calls like `Items.ChangeBy(field => field is GridConfiguration, field => ...)` or `Items.ReplaceBy(field => field.PropertyName == ...)`. These probably sit inside property accessors such as the ForDegreeTypeForm-style layouts. Newer C# versions treat `field` as a contextual keyword in accessors, meaning the synthesized backing field. Using it as a lambda parameter name there draws a warning now and risks a changed binding later. The logic itself is fine. The grid still drops columns like DefaultDegreeTypeTitle or DefaultCreditTypeTitle and reroutes Delete in the context menu.

I could rename the parameter to `x` or `item`, since `x` is already used nearby. But escaping it as `@field` keeps the identifier, is mechanical, and is easy to apply the same way across every view file. The fix has to cover both the parameter declarations and each use inside the lambda bodies, such as the `as GridConfiguration` casts. The check is that the project builds under the newer language version without the `field` diagnostic, and that the adjusted grids still lose the same columns and keep their rerouted commands.